When autoplay is running from the give-up popup, pressing pause on its tool bar doesn't stop it. Autoplay keeps clicking tiles until the board is clear. Pausing should hold autoplay before its next tile, and pressing play again should resume it, so a player can stop and watch the board.

The autoplay coroutine walks playList and skips any tile that isn't selectable or alive. It advances playCount and clicks each remaining tile in turn, and nothing in the loop checks the tool bar. That is why pause has no effect. I'll have the loop wait one frame at a time while isAutoplay is set and autoPlayTools.IsPlaying is false. The wait goes before playCount is advanced, so a paused run doesn't count a tile it hasn't clicked yet. Guided play runs through the same loop but has no tool bar. Gating on isAutoplay keeps it from depending on a tool bar that guided play doesn't have.

The AutoplayClearsTheBoard test should pin this down. It waits for the give-up popup to close and the PlayButton to show, then taps it to pause. After a short settle it records RestSeltaroAmount and lets 300 frames pass, and the count must not change. It then taps play again and checks that the board still clears to zero and the AutoplayQuitPopup appears.